On the Android dashboard, the camera tab has no camera control registered and none hosted in its layout. The camera view model therefore has nothing to drive when it sets up the camera. The tab should get a working camera control the same way the map tab gets its map control.

In this entry path of the activity, eco-driving updates start and then `Vm.NavigatedTo()` runs. Nothing registers an `ICameraControlAdapter` with the injector beforehand, and nothing is placed into `CameraLinearLayout`. Once the view model starts initialising the camera, it finds no control to drive. I follow the map control's pattern. I check `IsRegistered<ICameraControlAdapter>()` on the `IControlInjector` from SimpleIoc. I register a new `CameraControl(this)` only if none exists yet, so re-entering the activity does not create duplicates. Then I take the instance with `TakeOffMapControlInstance(false)` and add it to `CameraLinearLayout`. All of this happens before `NavigatedTo`, so the control is hosted before the view model uses it.

The method name on the camera locator looks odd for a camera, but I mirror the map API rather than invent a second one.

A subtle case: on a second entry the same instance may still belong to an old parent. `AddView` would then throw, so I need to check whether taking it off detaches it from that parent.

A test should enter twice and confirm a single registration and no exception on the second entry.